The Part 005 data-check tests do not exercise the check the way a user starts it. They build the check object themselves with hand-picked settings, run it, and pass the result to the Auswertung page. The real path is different: Import menu, then Datenprüfung, then the check wizard. If that menu entry, the wizard, or the step that shows the result on the page breaks, these tests still pass. The tests should start the check from the menu, finish the wizard, and then assert on the Auswertung page that results.

At present `RunCheck` opens the Auswertung page and switches off `IsShowJoinedData`. It then builds a `clsCheck_MBCS` with `IsCheckInternDataBase` on and both location and update checks off, calls `Do_CheckData`, and asserts that `Main.ShowCheckResult` returns the same page. That bypasses `cMenu_Import_CheckDataBase` and the `frmAssiCheckMBCS` wizard completely. The wiring between the menu, the wizard and the result display is untested, even though the summary says it runs the check "as the Import menu's check command does".

I want the helper to click the menu item itself. The wizard probably opens modally, so the call to `Menu_Clicked` blocks until the wizard closes. A WinForms `Timer` with an interval of 200 keeps ticking while the modal loop runs. On each tick it looks for a visible `frmAssiCheckMBCS`. When it finds one it stops itself, unticks `chkCheckLocationInBundesland`, and calls `DoFinish` on the Syncfusion `WizardControl`. I turn the location check off because a test database has no state outline. I set `Checked` through `CallByName` so I don't depend on the checkbox's concrete type. I find controls with `Controls.Find(..., True)` because the wizard's fields are private. The timer lives in a `Using` block so it is disposed even if the menu call throws.

The other settings the old helper passed explicitly, such as the internal database and the updated-items flag, now come from the wizard's defaults. It still needs a look whether those defaults match what these tests expect. After the menu call returns, I assert that no visible check wizard remains, which catches a wizard that never finished. I also assert that `Main.Page` is still a `ctlAnalysis`, and return it so the existing result assertions keep working unchanged.